When an analyzer input is set to measure jitter on a digital input, a jitter frequency sweep shows nothing useful, because the input still reads the looped-back audio and not the jitter that the digital output's clock carries. At each step the sweep should read the generated jitter, in unit intervals or seconds, so that jitter transfer can be checked against the jitter generator's settings.

Today the run's Acquire passes only the generator's sample arrays, rate, length and channel count to OmManager.Instance.Acquire, and that hands them to the pipe and acquires audio channels. Nothing carries the jitter generator's time error onto the digital output's clock, and the input's domain is never looked at. So a JitterUI or JitterSec input reads audio. The fix is to thread the jitter through the same acquisition path rather than compute a separate result in the sweep. The context builds a ClockJitter array from the jitter it last played, sampled at each sample time. That array is null when the jitter generator is off or is not applied to the digital output. The context passes the array to Acquire together with the first input's domain. The OmManager then sets the generator with that clock jitter and, for a jitter domain, calls a jitter acquisition on the pipe, which probably needs a new AcquireJitter method there. Keeping the default arguments null and Analog leaves existing callers unchanged.

The test should pin down the end-to-end numbers. A sweep of 3 points up to 10 kHz, with 2 ns of sine jitter, should give X values of 100, 1000 and 10000 Hz. Each Y value in UI should equal the rms, 2e-9/√2, times 128 × 48000. That factor assumes a 48 kHz stream at 128 unit intervals a sample, and it should match at every step.